Polling fails on repeated runs. Each poll runs on a thread-pool thread and names that thread, but a pool thread that already has a name cannot be renamed, so later polls on a reused thread can fail. Repeated polling should work reliably. Logging references should also be consistent across the project.

Right now Poll sets Status to ReadingData and queues PollInternal on the ThreadPool, passing "Poll thread for EventLogPoller " plus UniqueId as the state. The sibling pollers' PollInternal methods assign that state to Thread.CurrentThread.Name. A managed thread's name can be set only once, and pool threads are reused, so a later poll on a thread that was already named probably throws. That may leave the poller failing until its error path runs. The old comment here already called naming a worker thread undesirable. I keep the queued work item and the string state rather than creating a dedicated thread per poll, because the string is still useful as a label. I reword the comment to say that a pool thread keeps any name it is given, so the name only travels as the state. I drop the rename from the siblings' PollInternal, and this file's PollInternal probably sets the name the same way, so I still need to check it.

Logging is also inconsistent. This file and one other import a top-level Logging namespace, while the rest import DataLayer.Logging. Logging is now a static class inside DataLayer, so every file has to switch to a static import of DataLayer.Logging, or calls will stop resolving. A test should pin down that two polls in a row on the same poller both complete and return Status from ReadingData, even when the pool reuses a thread.